When a module's page refreshes, the values it uses to decide what to show come from the shared parent-class defaults and not from the module itself. These are the BACnet or Modbus mode, whether it is an IP or serial module, whether it is a BACnet slave, and how many universal inputs and digital outputs it has. So a module can show the wrong protocol branch or hide its IP settings. It can also leave some inputs and outputs stale, or fail on a control that does not exist. Each module's page should refresh using that module's own settings.

The refresh routine builds everything from one control collection. It branches first on the BACnet flag and then on the page number. Inside, it loops over universal inputs and digital outputs up to a count, and it switches labels and fields depending on whether the module is IP or serial. All of those checks use the `base.` qualifier: `base.isBacnetModule`, `base.noOfUI`, `base.noOfDO`, `base.isIpModule`, `base.isBacNetSlave`. The register reads also go through `base.registers`.

Using `base.` matters here. If this class hides any of those members with its own declaration, `base.` reads the parent's copy. It does the same if the members are virtual and overridden here, because `base.` calls the parent's implementation without virtual dispatch. Either way the routine ignores what this module says about itself. That is probably what is happening: the module describes its own input and output counts and its transport, but the refresh sees the parent's defaults. The header comment says every lookup takes element [0] of a recursive Find and throws when a name is missing. A count that is too high therefore ends in an exception on a missing `UCI`, `UI{n}State` or `DO{n}State` control. A count that is too low leaves the later controls never updated. A wrong `isIpModule` picks the wrong set of fields, such as frame counters against network settings, ModbusAddress, or RS485 biasing.

I plan to switch these member accesses to `this.` so that normal member lookup and virtual dispatch resolve to the module's own values. When a member is neither hidden nor overridden, `this.` and `base.` resolve to the same thing, so nothing changes for modules that rely on the defaults. I could instead change the parent class to hold the per-module values, but the bug is in how this routine reads them, and fixing the reads keeps the change local. I am leaving `base.registers` alone, since the register map is most likely a single dictionary filled by the shared reading code. I still need to confirm it is not also redeclared in this class.

The `isBacNetSlave` flag needs care because it is both written and read. It is cleared before the protocol switch, set in the protocol case 3, and read later in the BACnet ID fallback, which uses 826128 plus the address DIP switch for a serial slave. The write and the read have to go to the same member. If I change only the reads, the fallback could see a stale value. So both assignments and the check move to `this.` together, alongside the `isIpModule` test in that same condition and in the case 3 protocol label, "BACnet" against "BACnet SLAVE".

I have to replace every occurrence consistently. That covers the Modbus path and the BACnet path on pages 0 and 1, the counter loops that set ReadOnly based on firmware 5.0, and the `isIpModule` checks in both the supported-firmware and the "Not supported by this firmware" branches. If I leave even one `base.` behind, one branch would keep the old behaviour and be hard to spot later.

A test should use a module whose own input and output counts and IP flag differ from the parent defaults. It should check that page 0 updates exactly that module's UI controls and page 1 exactly its DO controls, without throwing. It should check that IP and serial modules fill their respective fields. It should also confirm that a serial module with protocol bits 0x18 shows "BACnet SLAVE" and, when no BACnet ID is set, gets 826128 plus its DIP address.